When a Lua script is run a second time without FastScript, the rebuilt script does not run the new code. Instead it keeps using the compiled function and coroutine left over from the previous script. Each run should compile and execute the code it was given.

Right now the run method calls Init(codigo) whenever script is null or LUAPTW_Interprete.FastScript is off. Init creates a new Script and sets the globals "this" and "aritmetica". It does not touch funcion or _corrutina, and the existing comment says those are reset only by Dispose. So after a rebuild, funcion and the coroutine still belong to the old Script. The run code probably checks whether funcion is null before compiling, so it reuses a stale closure and coroutine tied to the discarded state, and the new code is skipped.

I want to clear funcion and _corrutina inside Init, right after creating the new Script. Clearing them at the call site in the run method would also work, but then every other caller of Init would need the same care. Putting it in Init keeps the compiled state in step with the script it belongs to. I also need to update the comment. A test should run two different code strings in a row with FastScript off and check that the second one's output shows up. It should also check that FastScript on still reuses the existing script.